Calling Gerar more than once on the same report generator instance yields wrong reports. The item lists are fresh on each call, but the other data sources (document properties, organism, owner, vehicle, inspection, GNV, measurements, photos, and so on) still hold rows from earlier calls. Each generated report should contain only the data of the EntradaCI passed in, so one instance can safely produce many documents.

Right now Gerar makes new BindingSource objects only for the four bdsItensInspecionados lists. Every other source, such as bdsPropriedadesDocumento, bdsOrganismo, bdsProprietario, bdsVeiculoCRLV, bdsInspecao, bdsGNV and bdsFotosAdicionais, is created in the constructor, and each call just adds the new entradaCi objects to it. The comment above says outright that these sources keep the rows added by earlier calls. So on a second call the report sees two rows, and the first one, from the old inspection, is probably what single-record sections show. That is the cause.

I could recreate those sources the way the item lists are recreated. But they are built in the constructor and are probably already bound to the LocalReport data sources or to designer wiring, so swapping the references could break those links. Calling Clear() on each one right before the Add calls keeps the existing objects and bindings in place. I also update the comment so it matches the new behaviour. I need to make sure the list covers every constructor-created source that Gerar adds to. A test should call Gerar twice with different EntradaCi values and check that each source holds exactly one row from the second input, and that the collection-backed sources (combustíveis, fotos adicionais, medições) hold only the second input's items.